In GameFlow.SetPopup, the locals are named `text` and `text2`. These names do not say which one is the popup message and which is the button label. Since SetPopup takes them in a fixed order, that is easy to get wrong. Rename them so each role is clear, with no change in behaviour.

Right now SetPopup builds two strings. `text` holds the literal "파일서버 접속실패" and `text2` holds GetStringTex("btnOk"). It then calls canvas_Popup.SetPopup(0, 0, text2, text, …, OpenPopupType.Normal). The button label comes first and the message second, so the generic names make the argument order look reversed even though it is correct. I'm renaming them to stInfo for the message and stBtn1 for the first button. That matches the parameter roles and uses the st prefix already seen in this class, for example stName. I considered reordering or wrapping the call, but that would change more than naming, so I'm leaving the call itself alone.

The same kind of generic naming shows up in other places, such as TheLostServer's retry popup, Canvas_EpisodeInfo, Canvas_Arrest, CameraBez_Manager and Canvas_ArrestCongratulation. I'll rename those consistently as part of the same cleanup. This is a pure rename, so there is nothing new to test. The check is that the popup still shows the same message and OK label in the same positions, and that the null-canvas lookup path still works.